Two UI test classes each carry their own copy of the same page check: press a page button the way the mouse does, wait briefly, then confirm that each listed control is the topmost one at its centre and sits inside its parent's client area, all the way up to the window. One copy even sends the mouse messages by hand instead of reusing the existing click routine. Any fix or tightening has to be made twice and the copies can drift. I want one shared page check that both test classes use, with the same assertions and failure messages as today.

In this file the test loops over arrays whose first entry is a page button name and whose remaining entries are control names. For each array it calls Clique on the button, pumps for 100 ms, finds each control, takes the screen point at its centre, and walks from the control up to the form. At each step it asserts that the parent's ClientRectangle contains the child's Bounds and that GetChildAtPoint on the parent returns that child. The other test class repeats this loop word for word, except that it builds the 0x201 and 0x202 messages itself and sends them through the button's WindowTarget. Clique sends the same two messages, so that inline copy is only a second version of an existing helper.

I will move the loop body into an internal static method in this class that takes the form and one string array. It has to be internal rather than private because the other class calls it through this class's name. I considered a base class or a separate helper type. But Clique already lives here as a static, so putting the page check next to it keeps both together and needs no new file. Both loops then shrink to a single call, and the braces around the foreach body go away.

The failure messages must stay exactly as they are. They start with p[0], so a failure still names the page, and the second assertion reports which control is on top instead. The method treats p[0] as the button and skips it when checking controls, so every array must keep that order. Both call sites already do. The walk stops at the form, so the form's own bounds are never checked, as before. The other class's switch to Clique needs a look to confirm that Clique builds the same wParam and lParam as the inline code did. To test it, I will run both page-layout tests and check that they pass or fail on the same controls as before.